When TheMovieDB can't be reached, or it doesn't know the id or episode asked for, the search and identification fetchers should finish with an error instead of quietly looking like "nothing found." Today the tests can't simulate the service being down. We need coverage proving that a failed lookup reaches the caller as an error.

The test fixture picks a free loopback port. It does this by starting a TcpListener on port 0, reading back the assigned port, and stopping it. It then runs a MovieDbServer on that port and hands out a tool that points at it. Every test therefore talks to a live fake service, and none can cover the case where nothing answers. I'm moving the port probe into its own helper so it can be reused. A static OfflineTool then builds a TheMovieDBTool whose THEMOVIEDB_API_URL is set to a freshly probed port that nobody listens on. The tool probably reads that variable when it is constructed. I change the variable only around the constructor and restore the previous value in a finally block, so the shared fixture and other tests are unaffected. The catch is that the port is free only at the moment of probing, so something else could grab it later, but that is unlikely in practice.

The search tests gain an optional tool argument so the same helpers can drive the offline tool. The new test should check that both the movie and TV searches throw HttpRequestException. In the identification tests, an unknown id is now expected to throw instead of returning null. An unknown show for the episode overload should throw HttpRequestException, and a season or episode missing from a known show should throw KeyNotFoundException. The fetchers themselves probably still need a look so they pass these errors through.